The report printing methods for the "SI" answers (ambient, AI and PS sections) call `GetAdempimenti()` twice each: once to check the count and again to print. Each should fetch its answers only once and reuse them. Separately, in `PrintNO` a parameter shadows the `Titolo` method and forces an awkward `this.` qualifier; the parameter should be renamed so the method call reads plainly.

Right now `PrintSIAM`, `PrintSIAI` and `PrintSIPS` each evaluate `Corrente.XXRisposte.GetAdempimenti()` in the `Count > 0` test and then again when passing it to `StampaAmbiente`, `PrintAI` or `StampaPS`. Whatever `GetAdempimenti` does, and it probably builds a filtered collection, it runs twice. If it is not cheap, or returns a fresh object each time, the second result is not even the one that was checked. I'll store the result once in a local `SI`, using the concrete types `RisposteAM`, `RisposteAI` and `RispostePS`. This assumes those are what `GetAdempimenti` returns for each; I still need to confirm that against the response classes. I'm not switching to `var`, so the types stay visible to readers.

In `PrintNO`, the parameter named `Titolo` hides the `Titolo` method, which is why the body has to call `this.Titolo(Titolo)`. I'll rename the parameter to `Sezione` and call `Titolo(Sezione)` directly. Callers pass the argument by position, so probably nothing else has to change, but I should check for any named-argument uses. A test should confirm the printed output is the same for empty and non-empty answer sets, including that nothing is printed when the count is zero.